In the card hand factory, the local that holds the template RectTransform is named `pl`, which says nothing about what it is. The sibling factory should read the same way. The name should describe the template being looked up, and behaviour must not change.

This factory looks up a RectTransform by `templateName` from the game root with `parent.find`. It parents the new view object `g` to it, takes its "card" child as `m_cardTemplate`, and stores it as `m_view`. The local holding it is called `pl`. The short name probably came from "place", but here the lookup is on the root, not the place. That makes it more misleading than in the sibling `hand` factory, which uses `place.findInParent`. I am renaming it to `templateRect` so each use says what the object is.

This is a pure rename. The lookup, the parenting with `SetParent(..., false)`, the `Find("card")` and `GetComponent` calls, and the absence of scaling all stay as they are. The sibling `hand` factory gets the same rename, including inside its `scaleTo` expression, so both factories read the same. No new test is needed. Existing behaviour, such as `m_cardTemplate` being the template's "card" child and `m_view` being the template itself, should stay pinned down by whatever covers these factories now.